The tests for the main window's menus only cover actions that are wired to named event handlers. They cannot open the pages listed under the Options menu, because those items are built at runtime. There is no coverage of what happens after an options page closes. The wanted behaviour is that the current snippet is converted again when a page that affects conversion is used, such as Code Formatting Options. A page that only changes how code looks, such as Snippet Fonts, should leave the converted code as it is. A regression in either direction would quietly show stale or needlessly regenerated output.

The Run helper in MenuJobTests takes a handler name. It looks that method up on frmMain by reflection with NonPublic | Instance binding and calls it with a null sender and EventArgs.Empty, while a timer watches for dialogs and records them. That works for fixed menu handlers. The entries under mnuOptionsHeader are reached through its DropDownItems, and they probably have no private handler I could name. The natural way to trigger them is to call PerformClick on the ToolStripItem itself.

So I split Run into two. The main overload takes an Action and does the timer and dialog capture around calling it. The existing string overload becomes a one-line wrapper that builds the reflection call and passes it on, so current tests keep their behaviour. I prefer this to adding a second reflection path for menu items, because it keeps all the dialog handling in one place. A test can then pass item.PerformClick straight in.

The new test sets OriginalCode to a small C++ function and puts a sentinel "old" in ConvertedCode. Clicking "Snippet Fonts..." must raise exactly one dialog, titled "frmSnippetFonts: Snippet Fonts", and must leave ConvertedCode at "old". Clicking "Code Formatting Options..." must raise one dialog and then replace the converted code. I check for "this line could not be converted", which I expect the converter to emit for this input; that wording still needs a look against the real output. Looking items up by Text ties the test to those menu captions. I close the form at the end, since it stays in scope for both clicks.